The parallel-loop analysis pass in the function transforms no longer builds against the current compiler model. It still uses older names for keywords, symbol types, operators, value types, function and built-in flags, and the lambda-inlining setting, and it calls walker and naming helpers in a form that no longer resolves. The pass must build again and check loops exactly as intended: each rule for strings, cell arrays, lambdas, device functions, dynamic kernel memory, compound assignments and statement keywords should fire on the current constructs. Until then, parallel_do and serial_do checking cannot run.

This pass walks a for-loop body, sorts each variable access as a read, write or atomic read-write, and reports constructs that cannot run in a kernel. It does this with switches over `SymbolTypes`, `OperatorTypes` and `KeywordTypes`, plus flag tests on function descriptors and built-in functions. Every one of those switches uses names that are not in the current model: `VarDecl`, `VariableRef`, `Str`, `FunctionCall`, `CellCtor`, `StructCtor`, `CellIndexer`, `ArrayCtor`, the `Inner*` compound-assignment operators, `Assign`, `Member`, `HandleCtor`, `Div`, `Mul`, and `Case`, `Else` and `Otherwise`. The other transforms also need the newer style, with `OP_ASSIGN`, `OP_LAMBDADEFSTART`, `QVT_VOID`, `QVT_LAMBDAEXPRESSION` and `LambdaExpressionInlining.Never`, so the fix is to make this file speak that model too.

For each case I match on what the branch does, not on a similar-looking spelling. The string branch checks whether the parent is a call, so both names become `String` and `Function`. The branch that reads `children[0].TypeInfo` and looks for reductions on typed objects handles member access, so it gets `MemberReference` and `MemberFunction`, and the object check uses `QVT_TYPEDOBJECT`. The branch that fires the "Construction of cell arrays" error becomes `CellArrayConstructor`. The node that lists its children as dependents is the referencer, so `ArrayCtor` becomes `Referencer`. The thirteen compound assignments map to `OP_ADD_ASSIGN` through `OP_MAX_ASSIGN`, and the lambda-definition error keys on `OP_LAMBDADEFSTART`. "Undefined" type is `QVT_VOID`.

The flag renames need the same care, because these branches decide between serial and parallel. The descriptor check that forces serialization when parallelization is not forced becomes `FunctionFlags.Parallelizable`. Among the built-in flags, the branch that sets `has_nonparallelizable_functions` becomes `HintNonParallelizable`. The branch that demands `EnableKernelDynamicMemory` and sets `dyn_memory_required` becomes `UseDynamicKernelMemory`. The last branch, which only marks the function as found, becomes `Parallelizable`, and its comment should say that. The inlining test compares against `LambdaExpressionInlining.Never`, the same value used elsewhere.

The keywords are the part I trust least. The statement check lets a short set of keywords through and reports every other keyword as "can not be parallelized". In the current enum I am mapping those allowed keywords to `KW_SWITCH`, `KW_END`, `KW_NOP` and `KW_MEMFENCE`, and the early `continue` skips `KW_SWITCH` and `KW_NOP`. I need to check that this set really covers what the old case, else and otherwise labels covered. If it does not, ordinary switch or if-else bodies inside loops will start to report errors.

Some fixes are about call form, not names. `LocalWalker` becomes a static call on `InstructionList` in all three places. The unique-name helper becomes `Utils_II.GetUniqueName` with a null third argument. The lambda that returns `expr.MakeTypeless()` needs a cast to `ExpressionTreeNode`. `op.IsAssignmentOperator()` moves to `node.symbol.IsAssignmentOperator()`, which the code already uses elsewhere. Other transforms that moved to this model at the same time probably need similar fixes, so I will build the whole project, not just this file.

Tests should start with a clean build. Then each rule needs a small Quasar loop that triggers it. A string passed directly to a call is accepted, while a string inside an expression is rejected. Cell construction is rejected unless it is the target of a referencer assignment. A lambda defined inside the loop is rejected. Compound assignments are logged as atomic read-write. A matrix result with unknown size fails when dynamic kernel memory is disabled. A function that is not parallelizable switches the loop to serial with a warning. A loop containing switch or if-else still parallelizes with no statement error.